The sound-bar view should get its levels from the shared SmartSound common library instead of its own PriteRa copy. That library gives only the latest raw and filtered level, not a list. The view still needs to draw a moving history of recent levels.

Right now the refresh handler swaps rawSoundBarData and filteredSoundBarData for the lists that SharedMemory holds. Paint later reads those fields on the UI thread. Once SharedMemory and CommandBase come from SmartSound.Common, RawSoundBarData and FilteredSoundBarData are single int levels. So the view has to build the history itself. I alias SharedMemory to the SmartSound type so the view can keep using the name SharedMemory. On each tick I put the new level at the front of the existing list, keep only lineNumber entries, and store the result in a new List. Paint keeps reading whole lists, and this code never edits a list that Paint may be reading.

Both fields need a non-null start value, which still needs checking. After the first tick each list holds at least one value, but the try/catch around Max stays. A test should check that each list never grows past lineNumber entries and that the newest level comes first. The library tests already expect the filtered level to stay between 1 and 100.